PlayerController carries dead and redundant code that makes it harder to read and triggers compiler warnings. There is an unused local in the stone-spawning coroutine, a needless ToString on a string in the scene-name check, and a float declared, zeroed, then reassigned. This should be tidied with no behaviour change.

In the coroutine that spawns a stone block, I fetch a BlockManager component into mBlockManger and never use it. The call does nothing for the block. It only adds a lookup and an unused-variable warning, so I can drop the local and the GetComponent call together. In Update, SceneManager.GetActiveScene().name is already a string, so calling ToString on it before comparing with "MainScene" is redundant and the comparison result stays the same. In the bridge-walking branch, mLength is set to 0 and then straight away set to mMapInfo.length. I can fold that into one initialising declaration.

I am keeping every change behaviour-preserving. I do not rename fields or restructure the logic, so nothing that reads these values is affected. The same kind of cleanup is going into the networking, panel and tween scripts so the project builds quieter. A test here only needs to confirm that the game still loads MainScene, spawns stones where it did before, and measures bridges the same way.